Today the name of a module's driver class is worked out only from the description name: the "Description" suffix is stripped and the rest is made into a legal C# name. That breaks when a hand-written module class does not follow this rule. An example is GasChromatograph, which handles "GCDescription". The lookup then points at a class that does not exist. The description should resolve to the class that really declares it as its module, for both the short name and the full name.

ToModuleClassName(string, bool) is purely textual today. It strips DescriptionSuffix when the name ends with it and is longer than it, runs the rest through DriverObjectsCreationHelper.ToCSharpLegitimString, and puts ModulesNamespace in front when fullName is set. A class such as GasChromatograph already names its description ("GCDescription") in its DriverModelObjectAttribute, but nothing reads that attribute, so the computed name becomes "GC" and misses the real class. I don't want a hard-coded alias table for this. The attribute already holds the mapping, so I will build a map from it once, lazily, by scanning this assembly for concrete classes in ModulesNamespace whose attribute has ObjectType Module. The map goes from attribute Name to the class type. Before the textual rule runs, the method checks this map and returns the type's Name or FullName. Only when there is no entry does it fall back to the old rule.

There are some edge cases. If two classes declare the same name, the first one found wins. Classes outside ModulesNamespace are ignored. The null check stays first. The overload that takes IMachineObjectData probably goes through this method too, but that still needs a look. A test should check that "GCDescription" gives GasChromatograph in both the short and full form, and that an undeclared description still gets the name with its suffix stripped.